The small wrapper helpers in this part of Module1 forward to native routines with meaningless names such as aavc, aaup, aapp, aaur, aaqw/aaqx, aarc/aard and aari/aarj. Anyone reading ClearPointList, GetIntAt or AssignPointList cannot tell what work is handed off without tracing the callee. The task is to give these callees names that state their job: tidying a list or tree, copying nodes, checking an array index, or unsharing an array buffer. Behaviour must stay exactly the same. The aim is to make this interop layer readable and safe to change.

The clear wrappers in this file each do one thing: they cast the incoming pointer and pass it to a helper with an opaque name. ClearAssociativeList and ClearVectorBuffer both call aavc with the same pointer cast to axj* and ayb*. ClearPointList and ClearListNodes both call aaup with axh*/axm*. ClearNodeList calls aaur with axn*/axo*. AssignPointList calls aapp on NativeBlock16_37 pointers and then returns _this. The three element accessors, GetVector3dAt, GetIntAt and GetPoint3dAt, each make two calls before doing pointer arithmetic. The first call takes the array and the index, the second takes only the array. The arithmetic uses strides of 24, 4 and 24 bytes.

What is missing is meaning. The accessors show the pattern clearly: an index check, then an unshare of a copy-on-write buffer before a mutable pointer is handed out. The clear helpers pass the same object cast as two types, which looks like the usual tidy of a tree or list that takes both the container and its allocator. Descriptive names such as TidyPointList, TidyAzhTree, TidyRecordBlock05Tree, CopyPointListNodes, CheckIntArrayIndex and UnshareIntArrayBuffer record that. Other Module1 partials are being renamed in the same style, for example TidyXStringTree, CreateAzhTreeNode and TidyMutexAllocatorTree, so I want the names here to fit that vocabulary.

I rename the callees and leave the call sites as they are, without inlining the logic into the wrappers. The wrapper names like ClearVectorBuffer are what callers already use. The helpers are shared: aavc serves two types and aaup serves two. Keeping one renamed callee per routine keeps that sharing visible. Writing names per call site would hide the fact that ClearAssociativeList and ClearVectorBuffer run the same tidy.

The rename has to cover every definition and every reference in the project, including the partial files not open here. Some of those probably call aavc, aaup, aapp or the accessor helpers too, and each one still needs a look. The casts, argument order and the call sequence in the accessors stay as they are. The check must still run before the unshare, and the unshare before the address is computed. The return of _this from AssignPointList also stays. Nothing about strides or offsets changes.

A test should pin down behaviour, not names. Reading through GetIntAt, GetPoint3dAt and GetVector3dAt on a shared buffer and then writing should leave the other sharer untouched. An out-of-range index should fail the same way it does today. Clearing a point list, node list or vector buffer should leave it empty and reusable. After AssignPointList, the target should hold a copy of the source's nodes. A plain build proves that no old name is still referenced.